The drive and volume mounting helpers are harder to read than they need to be. Error paths hold temporary variables that do nothing. Literal arguments carry redundant casts. The loop that builds the list of free drive letters is wrapped in an extra block for no reason. None of this changes behaviour, but it adds noise for anyone who maintains or reviews the mount-manager and DOS-device code. I want these spots tidied so the intent reads directly, with no change to what the methods return, throw or write to the Win32 APIs.

The code now does several things more verbosely than it needs to. When the device handle comes back as -1 (INVALID_HANDLE_VALUE), it reads Marshal.GetLastWin32Error into a local called lasterror, builds a Win32Exception into another local, and then throws it. When it writes the zero high byte of each UTF-16 character into the MOUNTMGR_MOUNT_POINT buffer, it passes (byte)0x0. The calls to GetVolumeNameForVolumeMountPoint and QueryDosDevice pass (uint)512. In the free-drive-letter loop over i from 3 up to 25, the body sits inside a second, unnamed block.

Each of these can be simplified without changing behaviour. Throwing new Win32Exception(Marshal.GetLastWin32Error()) directly behaves the same, because no other Win32 call runs between the failed CreateFile and reading the last error. A constant 0 passed to a byte parameter converts implicitly. An in-range int constant converts implicitly to uint, so the casts on 512 add nothing. The extra braces in the loop only add a level of indentation, and driveletter is declared only inside that loop body, so nothing outside it depends on the braces.

I'm not touching the logic itself, even where it invites questions. Writing (byte)volume[i] still assumes the characters fit in one byte. The lasterror variable further down in the GetVolumeNameForVolumeMountPoint failure path stays as it is, because it is declared outside the part I'm editing and other code may read it. The AllocHGlobal buffer of 512 bytes in the QueryDosDevice path keeps the same size. Those would be behavioural changes and belong in a separate piece of work.

The same tidy-up touches a list-view helper in another file. There, the SendMessage constants get their Win32 names, LVM_GETSUBITEMRECT and LVIR_BOUNDS, instead of generic ones. Any references to the old names in that file need updating, and I should grep to confirm no other code uses them. Tests should pin down existing behaviour. A bad device path should still surface a Win32Exception with the same native error code. The free-letter list should still run from D: to Z: and skip letters already in use. The query-points input buffer should hold the same bytes. A drive-letter query that fails should still return an empty string.